Nothing in the tests checks that Register enforces the identity's password rules (a digit, an upper-case letter and some other sign). A weak password such as "secret" must be refused and create no user. Pin this down so that loosening the password options is caught.

The test class already drives the site through a browser helper and PostForm. A nearby test looks for "validation-summary-errors" in a refused response, so a failed Register probably comes back as a 200 page carrying the form errors, not a redirect. Today nothing proves that the identity options govern the password check when registering. A lowercase-only password like "secret" should fail on three rules at once.

Matching the error text would tie the test to wording that can change. What matters is the effect, so I check two things: the response is OK, meaning the form was shown again, and no SysUser with that UserName exists. To check the second, I open a fresh WebApp.WebAppEcoSpace, ask IExtentService for all instances, then set Active back to false. I use a distinct email so leftovers from other tests cannot make this one fail by accident. No production code needs to change.